Two input bugs in the gladiator player code need fixing. First, the laser-target lockout lasts longer than configured: after a laser target hits, control comes back only once a whole extra second has passed, so `sLaserTargetActiveTarget` is not honoured exactly. Second, in some shot handlers, pressing X, A and Y in the same frame fires a shot for each button, with repeated animations, sounds and perfect-hit checks. The local handler already fires at most one. Every handler, including the AI's timer check, should release the laser on time and fire one shot per frame.

The laser lockout check in each handler adds `gameTime.ElapsedGameTime.Milliseconds` to `CLaserTarget.iLaserTimer`. It then compares `(float)(CLaserTarget.iLaserTimer / 1000)` with `sLaserTargetActiveTarget`. The division happens before the cast. If the timer is an integer, which the cast suggests, the result is truncated to whole seconds. With a strict greater-than, the block only lifts when the truncated seconds exceed the target. For a target of T seconds, that means at (T+1)·1000 milliseconds rather than just after T·1000. The player is held up to a full second too long. The laser sound, the reset of `bBlockControllLaser` and anything else in that branch all come late.

The fix is to divide by `1000f`, so the quotient is a float and the comparison uses fractional seconds. I could instead compare milliseconds with the target times 1000, but keeping the existing form and only changing the divisor leaves the intent readable and keeps the edit the same in every copy. The check appears three times in this file. The AI player's update has its own copy of the same expression, so it needs the same change, or the AI would unlock later than a human. I should search the project for any other `iLaserTimer / 1000` as well.

The second bug is in the shot handling behind `bBallAttached && !bBlockControllLaser`. In one handler the X, A and Y branches are three separate `if`s, and a comment admits this differs from the local handler. If two or three buttons register in the same frame, each branch starts the shoot animation, plays the launch sound, sets up the ball and calls `IsAPerfectHit`. That can apply a perfect-hit result more than once for a single throw. The block near the enemy-item path, which passes `sEnemyActivateItem` into `IsAPerfectHit`, has the same separate `if`s.

Turning the A and Y branches into `else if` makes X win over A and A over Y, and only one shot leaves per frame. That matches what the local handler already does, so behaviour is the same whichever path drives the player. The stale comment should be rewritten to say that one shot at most fires per frame, as in the local handlers. I won't add a guard flag or early return. The chain is simpler and matches the existing code. The priority order is a side effect of the current branch order, but since the local handler already uses it, it doesn't change what players see there.

Edge cases. If a frame's elapsed time pushes the timer exactly to T·1000, the strict comparison still holds the lock for that frame and lifts it on the next one. That is acceptable, and it is far closer to the target than before. A target of zero now unlocks as soon as any time has passed, instead of after a full second. Only one button pressed behaves exactly as before in both handlers.

A test should pin down both behaviours. For the laser, drive the game frame by frame after a laser hit and check that the laser sound cue plays, and control returns, soon after the configured seconds, not a second later. For the shots, press X and A together while the ball is attached and check that the launch sound cue plays once and only one shot animation starts.